The Naruto Sage bond code is hard to read and tune. Range and reward numbers are buried inline as raw literals, some pre-squared (1600 for a 40-unit range, 36 for 6), with comments there only to explain the arithmetic. A leftover variable name refers to a different character. The wind-mark special check also pushes the damage source through a byte cast. I want these tunables named and kept in one place, the naming made accurate, and the flag test written plainly, with no change to how the bonds behave in game.

Right now the bond setup loads the KizunaChargeSage effect into a local called goemonCharge. It sets a 1.2 second DestroyOnTimer on it, turns off positionAtReferencedTransform, and passes it to Kizuna.RegisterCharacter. The name is misleading: this is Sage's own bonded charge effect, so I'll call it chargeEffect. Nothing else reads that local, so the rename stays inside Init.

The bigger problem is the distance and reward checks. The seal handler skips sages whose squared distance to the transforming partner is over 1600f and then grants Senjutsu.Add(sage, 4f). The kunai handler compares against 36f. SealedNearest starts bestSq at 40f * 40f. The clone handler uses 60f * 60f. The seal and kunai checks each have a comment that mostly exists to say "1600 is 40 squared" or "36 is 6 squared". The clone path already uses named values, cloneEnergySeconds and clonePoints. I'll follow that pattern and add sealRange, sealPoints, kunaiReach, flashReach and cloneEnergyRange next to them, probably as constants. Each check then squares its range inline, as in range * range. I prefer this to storing pre-squared constants. The readable number is the range in units, the compiler folds the product, and the comments can go back to describing gameplay ("within 40 units") instead of arithmetic.

The values have to match exactly: sealRange 40, sealPoints 4, kunaiReach 6, flashReach 40 and cloneEnergyRange 60. Every comparison stays a strict greater-than on squared magnitude, so a sage or kunai at exactly the boundary still counts, as it does now. SealedNearest still seeds bestSq with the squared reach and shrinks it as closer marked bodies turn up, so only the seed expression changes. flashReach and sealRange have the same value but stay separate names, because they tune different things: the kunai flash search and the seal share radius.

The wind-mark hook tests whether the hit came from the special by casting both info.damageType.damageSource and DamageSource.Special to byte before the bitwise and. I'll drop the casts and do the and on the enum directly, comparing against 0, which C# allows for any enum. For the current Special bit the result should be the same. The byte cast would also silently drop any bits above the low byte if the enum is wider, so I still need to check the enum's underlying type to be sure nothing moves. ArtLanded gets the same boolean, and the team-index guard stays as it is.

This belongs with a wider cleanup of the Bonds folder. Other parts reuse unrelated constants as heights or scales, for example formTime as the streak height, blowTime as a smoke offset, and tickDamage as a blast scale. Those get literal values instead. Fully qualified names such as NarutoSageMod.Survivors.NarutoSage.SkillStates.BigBallRasengan and KizunaMod.Kizuna get shortened, and the static import of SageKizuna goes away. Once that import is removed, anything the other files used unqualified from this class has to be qualified or dropped. I need to confirm that still compiles after the new constants land here.

Tests should check that behavior does not change. A sage at 39.9 units from a transforming partner gets the charges and 4 Senjutsu points, and one at 40.1 gets nothing. A shuriken passing within 6 units of a kunai triggers the flash and one just past 6 does not. SealedNearest ignores marked enemies beyond 40 units. The clone energy applies within 60 units of the clone's point. A wind-marked special hit still reports true to ArtLanded and a non-special hit reports false.